The date helpers no longer build cleanly. The bare `Day(...)` calls, used to take the day of the month, can now be read as something other than the Visual Basic date function. The day-stepping routine passes its running result to `DateAdd` without an explicit date conversion.

I want these helpers, and the other date code that uses the same calls, to compile and behave exactly as before. Year counting, date/time trimming, month and day stepping and database date literals are used throughout the payroll and eSocial code, so any change in their results would be serious.

Today `NumeroDeAnos` calls an unqualified `Day(...)` on `DataFinal` and `DataInicial`, and `GetCleanDateTime` and `GetDateFromDateTime` call an unqualified `Day(InputDateTime)`. The same bare call appears in `DateToDBString`, `DateTimeToDBString` and `UltimoDiaMes` in other modules. The name is probably colliding with some other member called `Day` now in scope, so the call no longer binds to the intended function, or becomes ambiguous. Qualifying it as `DateAndTime.Day` pins the meaning without renaming anything else. I prefer that to hunting down and renaming the clashing symbol, which may be used more widely. `Year`, `Month`, `Hour`, `Minute` and `Second` stay unqualified because only `Day` is the problem.

In the stepping routine, `lngDateResult` is passed straight to `DateAdd(DateInterval.Month, …)` and `DateAdd(DateInterval.Day, …)`. The overload taking a `DateInterval` wants a `Date`. The variable's name hints it is not declared as one, so under strict typing the implicit narrowing is rejected. Wrapping it in `CDate` states the conversion explicitly. I could change the variable's declared type instead, but it is declared and used elsewhere in the routine. Converting at the call keeps the change local, and the existing MinDate/MaxDate handling that returns `Nothing` is left as it is.

What a test should pin down is that results are unchanged:
- `NumeroDeAnos` from 15/03/2000 to 14/03/2010 still gives 9.
- `GetDateFromDateTime` drops the time, and `GetCleanDateTime` drops fractions of a second.
- `DateToDBString` still writes the month first (5 March with 3 before 5).
- `UltimoDiaMes` for February in a leap year still gives 29.
- Month and day stepping land on the same dates as before.